The generated DataLink entity classes, including AudioCountdown, SlideCount, PlaylistItem, Presentation and SlideLabelText, refer to the values factory through a `Factory.` qualifier. They also each import `Pro.Entity.Enums`, which they don't use. The generated output should reference `ValuesFactory` directly and drop the unneeded import. That keeps the emitted code consistent and free of unused-using noise, and it should still compile cleanly.

Each of these generated DataLink entities does three things today. It takes a `Factory.ValuesFactory` in both constructors, the detached one that calls `InitializeMap()` with a null parent and the one that wraps an existing `Loro.LoroMap`. It stores that factory in a `Factory.ValuesFactory _valuesFactory` field. And it imports `Pro.Entity.Enums` among its opening usings. Since I'm fixing the generator output across many files, the safe approach is to change the type reference in exactly those three places per class: the two constructor parameters and the field. The scheduler, map, parent handling and the `_XXX_` complex observable property stay as they are. The `Enums` import looks unused in these classes, so removing it should be harmless. I still want to grep each file for enum types before I trust that.

The main risk is name resolution. The files sit in `namespace Pro.Entity` and import `Pro.Entity` and `Pro.Entity.Extensions`. The bare `ValuesFactory` has to resolve to the intended type and not become ambiguous with something in `Extensions` or elsewhere. I need to confirm where `ValuesFactory` lives now and whether other files change alongside this to move or re-export it. Callers that construct these entities shouldn't need edits as long as the type itself is the same. A build of the whole project is the real test. A small test that constructs one entity through each constructor and checks that it holds the given factory would pin down the behaviour.